Exporting measurements to a spreadsheet changes the data it exports. For a brachial-only record, the export clears the record's brachial, left ankle and right ankle error values. After one export, the record in memory looks error-free: screens that show it and any later export, including the arm columns, lose the error information. The export should keep its current spreadsheet output, with the arm columns using the real brachial error and the ankle, ABI, DCBP and SPAMP columns of a brachial-only record formatted as error-free. It must leave every record's measurement errors exactly as they were.

The export loop writes the arm columns I through K using `item.MeasurementErrors.BrachialError`. Then, if `item.IsBrachialOnly`, it assigns 0 to `BrachialError`, `LeftAnkleError` and `RightAnkleError` on `item.MeasurementErrors` itself. The columns L through U then read those same fields. Because the assignment goes through a property, `ErrorData` has to be a reference type, so the zeroing lands on the object the record holds. The export is therefore not read-only. Once it has run, the brachial-only record carries zeroed errors for good.

The output of that one export is what the comment describes and what is wanted: real error on the arm columns, and error-free formatting for the ankle, ABI, DCBP and SPAMP columns. The bug is the side effect. A second export of the same record now writes the arm columns as error-free too, because the brachial error was cleared the first time. Anything else bound to `MeasurementErrors`, such as views or converters elsewhere in the app, probably shows the wrong state after an export.

My fix is to hold the errors in a local variable. By default it points at `item.MeasurementErrors`. For brachial-only records it points at a fresh `ErrorData` with the three fields set to 0. Columns L through U read from the local, and the arm columns keep reading the record's real values. I considered two other options. One is to save the three values, zero them, write the columns and restore them afterwards. That still mutates shared state while the export runs, and it leaves the record corrupted if a cell write throws partway. The other is to deep-clone the record's `ErrorData`, but that is more than needed. Only these three fields are read after the branch, so a new instance with zeros is enough and does not depend on how `ErrorData` copies itself. I am assuming `ErrorData` has a public parameterless constructor and settable properties, which the existing assignments suggest.

On edge cases, records that are not brachial-only take the original object unchanged, so their output stays identical. A null `MeasurementErrors` is no new risk, because the arm columns already dereference it before the branch. If `ErrorData` has other members beyond these three, the fresh instance leaves them at defaults. Nothing after the branch reads them, but I want the object to be used only for these columns and never stored back.

Other exporters or report paths in the project probably use the same zero-in-place pattern for brachial-only records. Each needs a look and the same treatment, so that no output path mutates the records. I also rewrite the comment so it no longer says "zeroing happens" on the record. It should state that a zeroed copy is used and the record keeps its errors.

A test should build a brachial-only record with nonzero brachial and ankle errors and export it. It should then assert that `item.MeasurementErrors` still holds the original three values. It should check that columns I through K reflect the brachial error, while L through U are formatted as for an error-free record. Exporting the same record twice must produce identical rows, which is the regression the mutation caused. A second case with a record that is not brachial-only should confirm its errors still flow into every column as before.